The Shopify data-access code calls the GraphQL client inconsistently. Response types are sometimes fully namespace-qualified and sometimes not, and locals are created only to be overwritten. I want these classes written one uniform, plainer way so they read alike and stay easy to maintain, with behaviour unchanged.

In the product image method, both the media query response and the productCreateMedia upload response are declared as GraphQL.GraphQLResponse<dynamic>. Other classes use the bare GraphQLResponse<dynamic>. I'll drop the namespace prefix here so the file matches the others. This only compiles cleanly if the file already brings the GraphQL namespace into scope and no other GraphQLResponse type makes the short name ambiguous, so I still need to check the usings. The calls themselves, the null-conditional handling of mediaEdges and the Errors check stay exactly as they are.

The same cleanup runs through the sibling classes. The publish and collection methods call graphQLClient directly instead of going through dalController, and they drop the explicit default CancellationToken. Requests and the productPublications result are declared where they are first assigned rather than pre-initialised and then overwritten. Nothing here should change what is sent or returned, so the real test is that the project builds and the existing media and publish flows give the same results as before.